Licence-related tests only check the demo and ten-year expiry dates. Nothing verifies that a key not matching the displayed reference is refused, or that the reference agrees with the helper values it is built from. Coverage should catch regressions there.

The existing tests in this class only assert what DemoTarihiOlustur and OnYillikTarihiOlustur return against DateTime.Today. GirilenLisansiKontrolEt, EkrandaGoster, TarihFonksiyon and CpuKarakreToplam have no coverage. If any of them changes, nothing fails. I want two facts: an entered value that does not match the reference is refused (the check returns 0), and the on-screen reference stays consistent with its helpers.

The CPU-derived part differs per machine and the date part changes daily, so hard-coded expected numbers would not hold up. I'll compare against the class's own helper outputs and today's date instead. I'll also assert the reference is positive, so the rejection test cannot pass on a zero or empty value. I'll test only the refusal case and not which inputs are accepted. One edge case is a run that crosses midnight, which could make the date assertions disagree. That seems rare enough to accept.